In the update routines that sync tax inspection organisations, the local variables holding the row read back from the inspection lookup have misleading names. The EDRPOU code read from the "Edrpou" column is called prewOrg, and the inspection's ID is called docId, although it is not a document at all. A sibling update routine has the same problem with gnau_new_edrpou, which holds an existing code, not a new one. Anyone reading or changing this logic has to work out what the values really mean. The names should say what the values hold. Behaviour must not change.

In both loops, the current code sets Select_C_REG and Select_C_RAJ from the item and runs sel_cmd. It reads the first row's "Edrpou" into prewOrg and its "ID" into docId. The first loop inserts an org row, using docId as InsertOrg_InspectionId, when prewOrg is non-empty. The second loop runs updOrg_cmd when prewOrg is non-null and differs ordinally from item.Edrpou, with item.Edrpou as UpdateOrg_GnauEdrpou and docId as UpdateOrg_InspectionId. The names hide what the code does. prewOrg sounds like a previous organisation object, not an EDRPOU string, and docId suggests a document when it is the inspection row's key. Only the parameter names, the InspectionId ones, show what that value is.

I'm renaming prewOrg to edrpou and docId to inspectionId. They then match the column read and the parameter each value feeds. I'm keeping them as locals in each block rather than pulling the select-and-read into a shared helper. That helper would be a structural change, and this is meant to be a pure rename. The two conditions differ on purpose and stay as they are: IsNullOrEmpty in one loop, a plain null check in the other. The empty catch blocks and the early continue when the reader is null are also unchanged.

The sibling routine gets the same treatment: gnau_new_edrpou becomes gnau_edrpou, because it holds the code currently stored for the inspection. The remaining files in this set still need a look for the same names. No test should need to change, since nothing observable moves. Existing coverage of insert-when-found and update-on-mismatch should still pass as it is.